A two-number (Vector2) input can be given a lower bound per component, but there is no way to cap either number from above. Users need to set an upper limit on each component so the field keeps values in range, matching what single-number fields already offer.

Today Vector2InputContext carries only a MinValue, where a component of negative infinity means no bound. The Vector2 field copies each component's minimum into its x and y NumberInputContext and sets no maximum, so each sub-field keeps whatever maximum its NumberInputContext already has, probably unbounded. NumberInputContext already has a MaxValue, so the missing piece is just carrying a per-component maximum through. I'll add MaxValue to the context as a Vector2 defaulting to positive infinity in both components, mirroring MinValue, so existing users see no behaviour change. I'll also widen the doc comment to say an infinite MinValue or MaxValue component means no bound.

The field's setup helper needs a maxValue parameter, and OnContextChanged has to pass the x and y maxima into the matching sub-contexts. The new Vector2 attribute should fill MaxValue from a single float for both numbers. A test should check that a finite MaxValue reaches each NumberInputContext separately, and that the defaults leave both sides unbounded.